In NewLevelManager, the code that builds a step's finish condition names its loop variables stepKeyPoints and stepMechanisms. These read like the collections being looped over, yet each one holds a single id. That makes the loops harder to read and to check. Give the per-element names a clear single-id meaning, with no change in behaviour. This fits the readability cleanup going on in the level-manager code.

When a step's finish condition is built, it walks step.stepKeyPoints and adds a DictListEntry for each id with KEYPOINT_FINISH. It also walks step.stepMechanisms and adds each id to a Dictionary with MECH_FINISH. The loop variables share their names with the collections they come from. So a line like condKeyPoints.Add(new DictListEntry(stepKeyPoints, ...)) looks as if it passes the whole list. That makes a reader stop and check, and it is the same naming confusion being cleaned up elsewhere in the level-manager code. I am renaming them to keyPointId and mechanismId. Both are still int, and the generic types, states and assignments to finishCond stay the same.

I am keeping this a pure rename. The comment next to the mechanism loop says a repeated mechanism id throws on Dictionary.Add, while repeated key point ids are accepted by the list. That asymmetry stays exactly as it is, and deciding whether it is wanted is a separate question. Nothing outside these loops uses the old names, so nothing else has to change. A test adds nothing new for a rename. Compiling and confirming that the existing step completion still builds the same condKeyPoints and condStateMechanisms is enough.